The keyboard input handling in IRDSPlayerControls keeps the state of the throttle, brake, clutch and nitro keys in locals named key, key1, key2 and key3. Later branches test these by number, far from where they are read. That makes it hard to tell which pedal a condition refers to, and easy to wire up the wrong one when someone edits the throttle, brake or clutch logic. These locals should have names that say which control they hold. Input behaviour must stay exactly as it is now.

In the input update, the code reads Input.GetKey once each for throttleKey, brakesKey and clutchKey, and stores the results in key, key1 and key2. Inside the nitro block, when overrideNitroInput is false, it reads nitroKey into key3. Further down, key drives the else-branch of the altThrottleKey check, key1 gates the brake increase (applied when drivetrain is not null and drivetrain.slipRatio is below 0.2f), and key2 lowers clutchInput. The names carry no meaning. A reader has to scroll back to see that key1 is the brake and not the clutch, and that is exactly how a wrong-pedal mistake slips in.

I'll rename them throttlePressed, brakePressed, clutchPressed and nitroPressed, and update every place they are used. I'll leave the Input.GetKey calls in the same spot and in the same order. Inlining Input.GetKey at each use would also remove the numbered names. But the throttle and brake values are read well before the branches that use them, and keeping one sampled bool per control keeps this change small. The altThrottleKey and handbrake reads stay as they are.

Nothing outside this method should refer to these locals, because they are scoped to it. Still, I'll search the method for any other use of key through key3 so none is missed, since a leftover would fail to compile rather than behave differently. A test should confirm that throttle, brake, clutch and nitro respond exactly as before: each key moves only its own value, altThrottleKey still takes priority over the throttle key, and overrideNitroInput still skips the nitro read.